The folder View submenu is kept when no plugins are available, even though there is nothing to choose, and the comment says it should go away. The view entries also carry no record of how they were made: the plugin entries don't mark themselves as views, and the named view entries don't keep their key. Downstream handling needs to tell these entries apart reliably.

Right now the view menu code removes the View submenu only when folderPlugins is null or Count() equals exactly 1. An empty collection gets past that check, and the code goes on to build a submenu with nothing in it. The comment already states the intent, "no plugins or just one," so the comparison should be "<= 1". Null still short-circuits before Count() runs, so that path keeps working.

For the entries, AddNewViewItem only takes an id and builds a FolderMenuRadioItemViewModel from that id alone, so every radio item ends up with the default option. I'll give AddNewViewItem an optional BrowseItemsOption that defaults to None and pass it through. The plugin loop will pass BrowseItemsOption.VIEW, and existing callers will keep getting None without any edits. Adding a separate factory method was an option, but a default parameter keeps it all in one helper.

This only works if FolderMenuRadioItemViewModel accepts the option. To forward it to its base, the (id, option) constructor in FolderMenuItemViewModel has to become protected instead of private. In the loop over named views, I'll also set Tag to the item's key next to Header, so the key can be read back from the item later.

Tests should check three things. An empty plugin list removes the View item. A single plugin also removes it. Plugin-created items carry the VIEW option, while named-view items keep None and have their key in Tag.